The keyboard trigger exposes four input choices, but only "any key down" and "key down" ever fire. A rule set to "any key" (held) or to a specific key being held never reacts, even though the inspector offers these options. Make every listed input type work, so a held key or any held key fires the rule as designers expect.

Right now OnKeyboardEvent switches on inputType and handles only AnyKeyDown through Input.anyKeyDown and KeyDown through Input.GetKeyDown(keyCode). The enum also declares AnyKey and Key, but those values fall through the switch and never call DoAction. The class summary even says the other choices never fire. The straightforward fix is two more cases that mirror the existing ones, using Input.anyKey and Input.GetKey(keyCode). Once they exist, the summary comment is false and should go. I am not inventing new semantics, only completing the enum the inspector already exposes.

The flow rules test currently pins the broken behaviour by asserting that the "anyKey" trigger stays at zero after the Z presses. That has to flip. "anyKey" should now fire once, and I will add a "heldKey" trigger with InputType.Key on KeyCode.Z that should also fire once. Before any key is pressed, I also want to check that "wait", "anyKey" and "heldKey" are all still zero, so a held-style check cannot pass by firing spuriously. The "disabledWait" trigger stays at zero as before. Whether a held trigger fires once or on every frame probably depends on how ActionTrigger handles repeats, so that needs a look, but the test expects exactly one firing.